The invincibility bonus is meant to last about 20.8 seconds but runs out after the normal 15-second bonus time. Also, god mode can carry over into a new session: after a restart the frog may still be invincible, and the first stage's speed reset may not take effect. Invincibility should last its full intended time and always start switched off.

The three-argument `Factor` overload sets `BonusTimeout = 20.79f` and then calls the two-argument `Factor(value, set)`. That overload puts `BonusTimeout` back to 15, so the longer value is overwritten straight away, and the comment above it gets the order backwards. I am keeping the delegation, since the two-argument path does the real speed work, and moving the assignment to after that call. I am also fixing the comment so it says the value is set afterwards because the inner call resets it. Copying the two-argument body into the three-argument overload would avoid the problem, but it would duplicate logic.

The second problem is that `ScoreCounter.GodMode` is static and is never cleared where `LevelSelector` resets `WarmupWait`, `LevelWarmupWait` and `LevelFreeze`. A stale true value therefore survives into a new session, and the stage-start `Factor(1f, false)` quietly does nothing. I am resetting it to false next to those flags and dropping the stage-start comment's caveat about GodMode. Whether a bonus still active across a stage change can block that reset probably needs a separate look. Tests should check that `BonusTimeout` is 20.79 right after the three-argument call, and that GodMode is false after the init code runs again.